The FigurativelySpeaking activity tags each state method with a raw integer in its State attribute, such as 320, 331, 340 or 1000. Across the several partial-class files, nothing says which number belongs to which state, so transitions and gaps are hard to follow, and a mistyped or reused number is easy to miss. States should be identified by names that match their methods, so the flow reads clearly and the numbers live in one place.

Right now every state in FigurativelySpeaking is registered with a literal, such as [State(320)] on SimileDragAndDrop, 321 and 322 on its Correct and Incorrect variants, 330 to 332 for the metaphor drag-and-drop, 340 for ReadPhrase and 1000 for End. The other partial files follow the same pattern with 150s, 160s, 170s and 240s to 260s. The numbers carry meaning, since tens group a part and units mark result branches, but only by convention. Anything that jumps to a state by number has to repeat the literal, and a doc comment already refers to "state 174" and "state 172" by number.

I plan to declare a named constant per state on the partial class, one name per method with a State suffix, and have each attribute use it. Constants rather than an enum fit here because the attribute probably takes an int, and const fields of the same partial class work in attribute arguments with no cast. The values must stay exactly the same, including the gaps such as no 173 or 264 in the states I'm renaming, because saved progress or other code probably depends on them. Call sites that pass literal numbers to the state manager still need a look and should switch to the names too. A test should check that every state method's attribute value is unchanged and that no two states share a value.